The park scene manager has several misleading or unclear local names that make the drag-and-drop and star-reward code harder to follow than it should be. A variable called a hit actually holds a screen position. A counter named for items actually counts stars. A parameter named like an item is really an item id. An analytics dictionary has a cryptic name. There is also a cast that looks redundant and a temporary that adds nothing. I want these cleaned up so the code reads accurately, with no change to gameplay, analytics or timing.

The scene manager does a few things whose local names describe the wrong thing. When an item is dragged, it takes the item's position through mUICamera.WorldToScreenPoint and feeds the result to mMainCamera.ScreenPointToRay. The intermediate is called pHit, but it is a screen-space point, not a raycast hit. A reader skimming the switch that follows could easily assume a hit has already happened. Renaming it to pScreenPos matches what the comment above it already says: the drop is tested where the item is drawn.

PlayStar takes a GameItemId but names it pItem. That clashes with the many other places in this class where pItem is a GameUIDragDropItem, such as mCurSelectItem = pItem. I'll call it pItemId. Inside the loop, itemCount holds the value of GetStarCount, and that same value is passed to ItemStatusSingleFinished. It is a star count, so starCount is the honest name. The loop's behaviour stays as it is. It still refreshes the count after starting each coroutine and waits 0.4 seconds per iteration. initStarCount still runs on tPlayedItem, captured at entry.

In the locked-item branch, the analytics dictionary is called pN00AEvent, which tells the reader nothing. It is the payload for the "Video_Item_Not_Available_Clicked" event, so pNotAvailableEvent fits. The key and value stay the same: mData.mSceneName[GameSceneId.Bedroom] and pFeedData.name. That Bedroom key inside the park scene looks odd, but changing it would alter what analytics records, and this pass is about readability only, so I am leaving the key alone.

Two small simplifications fit the same pass. In the hit-test path, pTempType.selfItemType is cast to ParkToyItemType. If the field is already declared as ParkToyItemType, the cast is noise and can go. I still need to confirm the field's declared type in GameParkToyItemType before dropping it. If it is an int or a different enum, removing the cast would break compilation, and then the cast has to stay. Separately, the toy-placement case stores Quaternion.LookRotation(Vector3.zero - temppos) in tempquaternion only to assign it on the next line. Inlining it changes nothing, because temppos.y is still zeroed first. The localEulerAngles adjustment afterwards still runs against the freshly set rotation.

I considered broader cleanups that the code invites. GetTargetToyObj(pItem.mItemId) is called three times in a row and could be hoisted. GameObject.FindWithTag("Scene_StatusIcon") runs on every loop iteration. Camera.main and mMainCamera are both used. Each of those either changes evaluation order or touches lookups with possible side effects or null cases. I would rather keep this purely a rename so it is trivially reviewable. All renamed identifiers are locals or parameters, so nothing outside the file refers to them. Every caller of PlayStar passes its argument positionally, so the parameter rename needs no edits elsewhere, though a quick search for named arguments is cheap.

There is no behaviour to test beyond confirming nothing moved. The project should compile, which also settles the cast question. Tapping the balloon should still set the pop flag. Dragging toys should still place and orient them with the same tilt. Playing an item should still emit one star per 0.4 seconds until the budget reaches zero. Tapping a locked item should still log the same event with the same key and name, then open the mini store.